List endpoints across the device management repositories only use their default order when the sorting argument is null. A client that sends an empty or whitespace sorting string instead gets a failed query. Blank sorting should fall back to each list's default order, just as null does.

Today the group list query passes `sorting ?? "Name"` to Dynamic LINQ's OrderBy. Only null triggers the default. An empty or whitespace string is handed straight to the parser, which probably throws because there is no property to order by. A UI often sends an empty sort field when no column is chosen, so this case is realistic. The comment above the query says a fixed order keeps pages stable, and that guarantee should hold for blank input too.

I'll test with `string.IsNullOrWhiteSpace(sorting)` and fall back to "Name". The same `??` pattern appears in many repositories: plans, packages, failure modes, product trees, products, fault reviews, device reviews, work orders, devices. Each one needs the same treatment with its own default, including the "CreationTime desc" variants. Doc comments that say "a null sorting" should be updated to say null or blank. Tests should cover null, empty and whitespace-only sorting producing the default order, and a real property name still being honoured.